The port-configuration test for the extra settings panel starts its own meter stub on the service port. It launches socat with EnipMeter.exe in IEC 104 mode on 127.0.0.1:2404, polls until the port accepts connections, and then kills the process and deletes the state file itself. The service-link tests already have a meter stub that does the same job. Keeping two copies of this start-up and clean-up code means they can drift apart. This test should use the shared stub, so there is one place that knows how to bring the fake meter up and take it down.

Today PortConfigurationIsReadAndWrittenThroughServicePort does its own setup. It finds the test assembly directory from CodeBase and builds a random temp state path. It asserts that nothing is already listening on 2404, starts socat forking "mono EnipMeter.exe <state> iec104", and polls Listening() up to 100 times with 50 ms sleeps. In a finally block it runs kill on the socat pid, waits for it, and deletes state + ".service". ServiceLinkTests has a private nested Meter class that wraps a socat process and exposes a State path from Path.GetTempFileName(). Its comment says it serves either IEC 104 on 127.0.0.1:2404 or FT1.2 on a pseudo-terminal. That is the same thing this test does by hand.

I'll make Meter internal so this test class can reach it. Then I'll replace the hand-rolled setup with a using block around new ServiceLinkTests.Meter(true), where the true argument probably selects the IEC 104 mode. The final assertion on the port-configuration bytes, which takes Substring(32, 16) of the first line of the .service file, then reads meter.State + ".service" and not the old local path. The Listening() helper has no other use here, so it goes. The try/finally and kill logic go too, because Dispose takes over that job.

I still need to check what Meter's constructor and Dispose actually do. If the old flow differs there, the test behaves differently. Points to confirm: that it waits for the port to accept connections, that it kills socat, and that it removes the .service file, along with the temp file GetTempFileName creates. I also need to check whether it guards against port 2404 already being taken. The test's assertions stay as they are: both read-backs and the expected "0C00030101000100" block for port 1 at address 12, 4800 baud, Modbus.